The star-goal tracker in the KingWar battle view is hard to follow. The three cached goal states are called flag1, flag2 and flag3, and the locals holding each frame's evaluation are called state, state2, state3 and hp2. A reader has to trace each one to its star and label to learn that they are the alive goal, the half-HP goal and the time goal. I want these names to describe what they mean, so the star logic can be checked and maintained safely. Behaviour must not change.

UpdateState works out three goal conditions every time it runs. The first holds while the player is not dead. The second holds when lost HP (MaxHp minus CurHp) is no more than current HP, which means at least half remains. The third holds while MapMode.PassTime is at most 12. Each result is compared with a cached bool, and UpdateItemState is called on the matching star and label only when the result differs, so sprites are touched only on change. The code already works this way. The trouble is that flag1/2/3 and state/state2/state3/hp2 say nothing about which goal is which. The Blood Ruin init path also sets all three caches to true with a chained assignment before calling InitState.

I'm going to rename only. The cached fields become star1Lit, star2Lit and star3Lit, which pairs them with star1, star2 and star3 and says they record whether the star is lit. The per-frame locals become aliveGoalMet, hpGoalMet and timeGoalMet. hp2 becomes maxHp. I'm leaving hp as it is because it already reads clearly. I could have folded the three goals into an array or a small struct, but that would change the code's structure for only three fixed items, and I want a change that is easy to review as behaviour-neutral.

The private fields also appear in the Blood Ruin reset, so that assignment has to use the new names too. I should search the project for any other use of the flag fields in case there are more. The HP comparison stays exactly as it is: unsigned subtraction, with <= so that exactly half still meets the goal. The existing comment's example of 1000/500 passing and 499 failing still holds. A test should pin those boundaries, the PassTime bound at 12, and the rule that UpdateItemState fires only on transitions.